The game screen's effect manager can spawn small effects and floating numbers, but nothing lets game code launch a skill effect from a point at a target character. Callers need one static entry point that starts such an attack and adds it to the live effect list.

Class 51 keeps the live effects in mqi, which the canvas updates and paints each frame. Its spawners, mxl, mxk, mxm and mxo, build a small effect (39) and add it to mqi only when effect.auc is false. No spawner exists for the skill effect class 41. That class takes a type, a caster, a vector of targets and a starting x, y, and reports through CreateEffectSkill whether it set itself up.

I'll add mxt(type, caster, target, x, y). It wraps the single target in a new MyVector, builds brabeza41 with sub-type 0, and adds it to mqi only when CreateEffectSkill returns true. This follows the existing guard-then-add pattern, so a failed setup never reaches the paint loop. Taking one brabeza187 instead of a vector keeps callers simple. The header comment should list mxt. A test should confirm that mqi grows only on a successful create, and that a null target leaves the update path stable.